When the camp's back-to-title confirmation is opened and the SelectDialog prefab has no SelectDialog component, nothing tells us: the dialog object is created and parented to the camera, but no question appears and no sound plays. A broken prefab should fail loudly, not pass as a silent no-op. The code should also be simpler to read. A working prefab must behave exactly as it does now.

Today the handler loads the SelectDialog prefab from the shared prefab path, parents it to Camera.main and places it at local z 700. It then fetches the SelectDialog component and does everything else only inside a check that the component is not null. That work is building the localized "Ask_Back_To_Title", "No" and "Yes" strings through Hermes, calling Show with OnBackToTitleSelected, and playing m_openWindowSE through Ekho. The prefab is built to carry that component, so the check probably never fails in practice. If it ever did, it would leave an orphan, invisible object under the camera and swallow the mistake. I would rather drop the guard than add a log line inside it. A missing component is a content bug, and the NullReferenceException that Unity reports points straight at this call. This also matches how Hermes now trusts its resources to exist, without its null checks and warnings.

So I fetch the three strings unconditionally, call GetComponent<SelectDialog>().Show directly, and then play the open-window sound. For a correct prefab the order and the arguments stay the same. Nothing else in the camp scene needs to change for this. A test should open the back-to-title prompt in the camp and check that the dialog shows the localized question and both buttons, that the open-window sound plays, and that no exception is logged.